Star trees in the terrain don't work when a hole is built from its terrain file. On hole 5, for example, a straight shot goes through the star tree that stands on a block. That shot should register the clipped tree and spawn its star. Once the star is collected and counted, a later shot through the same tree should not spawn a second star.

When the scene builder sets up a hole, it completes placeholder prefabs for terrain tile blocks. It does nothing for the trees listed in config.TerrainTrees. So a TerrainProp placeholder comes up without its mesh, its effects or its star spawn point, and it is probably not on the layer the ball passes through. My plan is to run each tree through Prefabs.Complete as well. Complete then needs a TerrainProp case, used when MainMesh is null, that puts the object on the "Tree" layer and calls Engine.Prepare. A tree's Block field must not get a placeholder, because that block is the one the terrain places the tree on. AllowPlaceholder has to exclude it explicitly.

The test should check the whole path, not just that the objects exist. It loads GC01_Hole05 after the tutorial saves, shoots straight through the tree, and expects "GA: ClippedTree" and a Star(Clone). It then reloads the hole with the same saves. There the stars text should read 1, the clip should still register, and "no active Star" should show that the tree gives no second star.